On Mono, the project address page's tree views fire their node-selected and node-checked handlers whenever our own code sets a node's Selected or Checked, not only when the user clicks or ticks. The handlers then run again mid-request. Only the user's action should trigger them, as on .NET.

Right now every SelectedNodeChanged or TreeNodeCheckChanged that the TreeView raises reaches its handler. On .NET that means a real user action. Mono also raises them when code sets Selected or Checked, so handlers re-enter while the page is building or updating the trees. Wrapping every programmatic assignment to unhook and rehook the handlers would mean touching many places and would be easy to miss in one.

Instead I keep one page-level flag. It starts true, so the post data loaded before OnPreLoad can pass one event. OnPreLoad clears it. RaisePostBackEvent sets it again only when the source is a TreeView. A check helper consumes the flag, so only one raised event gets through per window. It returns false when e is Nothing, so direct calls that pass Nothing always run. Each tree handler still has to begin by calling the check and exiting early. Tests should show that one user click runs its handler exactly once, that nodes set in code during Load don't re-trigger it, and that direct calls with Nothing still run.